The event handlers in Form1 have generic, misleading names. The first tab's Connect button calls button1_Click, its Configure button calls button3_Click, and the device combo calls comboBox1_SelectedIndexChanged. The "Write Response" checkbox (sendAck) is wired to checkBox1_CheckedChanged, while the real checkBox1 (EOF Character in Hex) uses checkBox1_CheckedChanged_1. The shortcut button uses button1_Click_1. These names make it hard to tell which control a handler belongs to, and easy to edit the wrong one. Each handler should be named after the control that raises it. Behaviour must not change.

In the designer, connectMach1.Click is hooked to button1_Click, configureMach1.Click to button3_Click, and deviceName.SelectedIndexChanged to comboBox1_SelectedIndexChanged. The crossed-over case is the worst. sendAck.CheckedChanged points at checkBox1_CheckedChanged, while the control actually called checkBox1 points at checkBox1_CheckedChanged_1. The shortcut button, button1, uses button1_Click_1. The cause is probably that controls were renamed after their handlers were generated, so the names drifted. I will rename each handler to match its control: connectMach1_Click, configureMach1_Click, deviceName_SelectedIndexChanged, sendAck_CheckedChanged, checkBox1_CheckedChanged and button1_Click.

Order matters because two names get reused. The old checkBox1_CheckedChanged, which belongs to sendAck, has to become sendAck_CheckedChanged before checkBox1_CheckedChanged_1 takes the freed name. The same applies to button1_Click: it must become connectMach1_Click before button1_Click_1 can drop its suffix. If the method bodies and the designer wiring get out of step, the code may still compile and quietly hook the wrong handler. So every pairing needs checking once more afterwards.

Other places use these names directly. The code-behind calls button1_Click(null, null) in the per-tab reconnect logic, which toggles it twice when already connected. It also calls it in the loop that finds connectMach1 among the tab's controls. Those calls must all become connectMach1_Click. The doc comments on button9_Click and button6_Click say "Same as button1_Click" and need the same update. The tests call handlers by string through reflection ("button3_Click", "button1_Click_1"), so the compiler will not catch a stale name; those strings need updating by hand. The renamed configureMach1_Click test is the key one. It still has to enable groupBox1 and load the device name, which pins down that behaviour is unchanged. I am leaving button9, button6 and the later tabs alone for now.